Several views and the task logic use numbered local names such as hexColor1, per1, taskId1/taskId2 and targetData2. These names do not say what the values are, which makes the code harder to read and review. In the decoration comparison view, rename the quality color local used for both the left and right base attribute labels so its purpose is clear. Behavior must stay exactly the same.

In this comparison view, one string local, hexColor1, holds the quality color from QualityDefine.getQualityColorTap(bconfig.getQuality()). It colors the base attribute value for the left panel through ConfigDataUtility.getColorText, and then the same local is reassigned and reused for the right panel before baseStr is set on m_baseRight.m_label. The "1" suffix suggests a second color exists, but none does, so a reader goes looking for it. I will rename it to baseHexColor to match baseStr, since both serve the base attribute label. I will keep the single reused local rather than split it into left and right variables. That keeps the edit to a rename in the same two spots.

The rename must cover the declaration and the reassignment on the right side, or the code will not compile. No logic should change. I notice the right panel's color still comes from bconfig, not configB. That deserves its own look, but it is outside a pure rename. The same naming cleanup applies to per1, taskId1/taskId2 and targetData2 elsewhere. A test would only need to confirm that both base labels render the same colored text as before.